On the single-moto select screen, the try-high-moto offers misbehave. Once a trial has finished, the "finish, buy?" prompt keeps coming back on every later visit. After three failures, the offered trial does not run on the moto the player actually has selected. Each prompt should fire once, and the trial should use the selected moto.

Today, when MotoGameManager.Instance.IsFinishTryMoto is true, the screen calls ShowTryHighMotoFinishBuy but never resets the flag. So every return to this screen shows the same purchase prompt again. I'll clear the flag before making that call. That way the prompt is consumed exactly once, even if the Java side calls back into the screen. Clearing it elsewhere, such as in the Java callback, would tie the reset to the user's answer, and a dismissed prompt would still repeat.

In the FailCount >= 3 branch, the screen shows Bt_Start and offers ShowTryHighLevelMoto. It does not record which moto is selected, so CurrentMotoConfigID may still hold an earlier choice. I'll set it to CurrentSelectID before showing the offer. A test should check two things: the finish prompt appears once, and after three fails the trial starts with the selected config ID.